The view models and screens decide which app variant they run in by comparing the result of `AppContextManager.AppSource()` against several separate local enums. These enums have different names and members in different places (`AppSource.MultiRotors`, `AppSource.RotaryWing`, `ApplicationSource.GarveRen`, `AppSource.DroneBrain`). The app context now reports its source as the shared `UserEnumerations.SourceType` code, so every variant check should use that one definition. The kind switches, the forced single-kind defaults, the accident-rate visibility and the aircraft counts must keep behaving the same way per app, while relying on a single agreed set of codes.

This view model sets `IsFixedWingSelectionVisible`, `IsRotaryWingSelectionVisible` and `IsMultiRotorSelectionVisible` to true only when the app source is neither `AppSource.MultiRotors` nor `AppSource.RotaryWing`. It then forces the kind flags in two places, once when loading from the user profile and once in the default path. The multi-rotor app gets `MultiRotor` only. The rotary-wing app gets `RotaryWing`. Other files make the same kind of check against differently named enums. The app context manager reports `AppSource()` as a `short` taken from `UserEnumerations.SourceType`. So these comparisons should use those codes, and not a local enum whose values may not line up.

The mapping I'm using is `MultiRotors` to `SourceType.MyDroneApp` and `RotaryWing` to `SourceType.RcChopperApp`. This matches the other view model, which hides accident rates only for `MyDroneApp` and forces the single kind for `MyDroneApp` and `RcChopperApp`. I cast each enum member to `short` so both sides of the comparison have the same type as `AppSource()` returns. I write the full name `Alvoro.Common.Enumerations.UserEnumerations.SourceType` instead of adding a using directive. It is verbose, but it avoids any clash with a local type of similar name while the old enums are being phased out. That may be worth cleaning up with a using once nothing else is called `AppSource`.

The logic itself does not change. All three visibility properties still use the same two-way exclusion. The if/else-if order in both forcing blocks stays the same, so the general app still falls through to its saved or default flags. Any other source value, including `GarveRenApp`, still counts as the general app here, which is what the comment intends.

Several other places need the same switch: the accident-rate and kind-filter view model, the screens that compare against `ApplicationSource.GarveRen`, and the aircraft counter that uses `AppSource.DroneBrain` and `AircraftWingMode`. After that, nothing should reference the old enums. A test should stub `AppSource()` in three cases: `MyDroneApp`, `RcChopperApp`, and a general source. For the two single-kind apps it should check that the selection switches are hidden and that only the matching kind flag is set, in both the profile and default paths. For the general source it should check that all three switches are visible.